The licensing helpers that build paths to licence and add-in files assume Windows. They join pieces with hard-coded backslashes and rely on the licence directory ending in a separator. They also turn the assembly's file URI into a path in a way that drops the leading slash of a Unix path. On Linux or macOS the result points to files that do not exist, so licence files in the addins, xll and temp locations are never found. These locations should resolve correctly on every platform. A few unclear member names in this class should also become readable.

Right now BuildLicenseMessage and BuildLicenseMessageWithContext use String.Format to put the result of GetLicenseDirectory directly in front of "addins\" or "xll\". They then add the assembly name, another backslash and the file name. BuildTempPathMessage does the same with Path.GetTempPath, and its own doc comment says it depends on that value ending in a separator. Each of these bakes in Windows separators and trusts that the base directory already ends in one. On Unix a backslash is an ordinary filename character, so the result names one odd file instead of a nested path. If the licence directory ever comes back without a trailing separator, "addins" gets glued onto the last folder name.

I'll switch all three to Path.Combine, passing the base, the subfolder name where there is one, the assembly name and the file name as separate parts. That uses the platform separator and adds one only where one is missing. So it no longer matters whether GetLicenseDirectory or GetTempPath ends in a slash. I prefer this to swapping the literal backslash for Path.DirectorySeparatorChar inside the format strings. That would fix the separator but keep the hidden trailing-separator assumption. The doc comments need to match: "addins", then the assembly name, then fileName, with no literal backslashes. One edge case is that Path.Combine drops everything before an argument that is rooted. A fileName starting with a separator would therefore escape the folder. The callers probably pass bare names like "a.dat", but that is worth confirming.

The CodeBase handling has a related fault. It calls Replace("file:///", "") on the URI. On Windows, "file:///C:/a" becomes "C:/a", which is right. On Unix, "file:///home/x" becomes "home/x", a relative path. Replace would also remove that text anywhere else in the string. Inside the existing StartsWith check I'll cut a fixed-length prefix instead, choosing 7 characters when the directory separator is '/' and 8 otherwise. That keeps the leading slash on Unix and leaves the Windows result unchanged. I'm not touching URI-escaped characters in CodeBase here; that behaviour stays as it is today.

While I'm in this class I'll rename two members whose names are unclear. In NextBit, Gsg8U7r726 holds the single-bit mask: it is reset to 2147483648u once it reaches 1 and is otherwise shifted right. It becomes flags. tSVjM3Qepq, called from OnBackgroundCheck with true, becomes Initialize. Both are pure renames, so the field declaration, the method definition and every other reference, including any in other files, must change in step or the build breaks. NextBit's logic and arithmetic stay exactly the same.

Tests should pin down the output of the three path builders on both a Windows-style and a Unix-style runtime. They should cover a base directory with and without a trailing separator and confirm that exactly one separator sits between each part. For the CodeBase conversion, "file:///C:/a" should give "C:/a" on Windows and "file:///home/x" should give "/home/x" on Unix. A regression check that NextBit returns the same bit sequence for a fixed seed would show the rename changed nothing.